The projecting FindByPK and FindByPK1 lookups for VBCassa filter extraWhere after applying the projection. Because of this, the filter can only use members that the projection includes. A caller who asks for projection "Descrizione" with extraWhere "Ecr_Pag_Pos > 1" gets a parse failure, even though Ecr_Pag_Pos is an ordinary column of the entity. The filter should be able to use any entity member whatever the projection is, the same way the sibling lookups behave.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_VBCassa). When a projection is given they call Select("new(" + projection + ")") first and Where(extraWhere) second. Dynamic LINQ parses the Where text against the element type of the query at that point. After the Select, that type is the generated projection class, so any member the projection leaves out cannot be resolved. With a null projection the filter already runs against the entity, so that case works. The existing comment in FindByPK describes this limitation.

The fix is to run Where before Select in both methods. Then extraWhere always filters the entity, and the projection only shapes the output. I could instead copy filter members into the projection and strip them afterwards, but that is fragile. Reordering matches what the equivalent methods in the sibling types are getting. I also need to rewrite the FindByPK comment so it describes the new order and flip its example to a case that works.

The null-projection path behaves the same as before. A filter that uses only projected names also still works, because those names exist on the entity. The remaining edge case is a projection with aliases, such as "X as Y". A filter written against the alias Y would probably fail now, so that is worth checking. A test should confirm that projection "Descrizione" with extraWhere "Ecr_Pag_Pos > 1" returns the projected row, or null when the filter rejects it, for both FindByPK and FindByPK1.